The constructors of AdditionalData and CapacityContext in EC3.Calc, and CheckState elsewhere in the same namespace, pass `this` to InitializeInstance with a redundant `(object)` cast. The noise makes the constructors harder to read and invites style warnings. They should pass the instance directly, with no change in behaviour.

Each of these constructors first runs a runtime setup step. AdditionalData calls InitializeRuntime. CapacityContext calls a static method on a type with an unclear name. CheckState calls EnsureRuntime. Each then hands itself to InitializeInstance as `(object)this`. The parameter probably takes object, so the upcast is implicit and the cast adds nothing. I'm dropping it everywhere for consistency rather than leaving some constructors cast and others not.

The one thing to check first is overloads of InitializeInstance. If an overload takes a more specific type, or is generic, removing the cast could make the compiler pick a different method. I'll confirm there is only the object-taking version before relying on this. Nothing else needs to change, and the NoInlining attributes and call order stay as they are. A test only has to show that each constructor still finishes and the instance still gets initialized as before.